The permissions editor user control still refers to role constants by their old all-caps names, such as CUST_CAN_ASSOCIATE, INCIDENT_CAN_MAP, REPORT, CUST and LIC. The role enums across the project are moving to descriptive member names, and other screens such as the query-engine actions and the desktop representative configuration are moving with them. This control needs to use the same names so the project builds and reads consistently. Behaviour must not change: the same list items are hidden, and the same module, access and permission roles are collected when a representative's rights are saved.

This control does two things with the role enums. In Page_Load it hides entries from the permission list boxes when a feature is switched off. It looks each entry up with FindByValue on the enum cast to int and then to a string, and removes it if found. When change management is off, the "Changes" tree node is hidden and the associate permission is removed from lbCustAuthor. When incidents are unavailable, the incident entries are removed from lbCustAuthor and lbCustEditor. When mapping is disabled, map and unmap are removed from lbIncEditor. The role-building method then adds a ModuleRoleTypes entry for each module whose tree section has something checked, together with the access and permission roles for reports, archive and surveys.

Every one of these references uses the old names. The enums are being renamed to descriptive members: ModuleRoleTypes gets Reports, Archive, Survey, Incidents, Customers, Assets, Purchasing, ServiceContracts, LicenseManagement, Problems, Changes, Headlines, FAQs and ConfigurationItems. PermissionRoleTypes gets names like Customer_Create_New_From_Change, Customer_Create_New_From_Incident, Customer_Incident_Author, Customer_Incident_Read_Only, Incident_Map, Incident_Unmap and Survey_Request_And_Response_Delete. Other callers, such as the query-engine action bar and the desktop representative screen, are moving to the new names as well, so this file is probably one of the places that would otherwise hold the build back.

I could keep the old names as aliases on the enums and leave this file alone. That would leave two spellings for every role, and the rest of the project is clearly moving to one, so I will update the call sites. The mapping is not always a clean rename. CUST_CAN_ASSOCIATE becomes Customer_Create_New_From_Change. CUST_CAN_EDIT_INCIDENT becomes Customer_Create_New_From_Incident. INCIDENT_AUTHOR and INCIDENT_READ_ONLY, which are removed from the customer editor list, become the customer-scoped Customer_Incident_Author and Customer_Incident_Read_Only. SURVEY_CAN_EDIT becomes Survey_Request_And_Response_Delete. For each of these I need to confirm that the new member is the one the list item was bound to.

The risk is silent failure. Because of the null checks, a wrong mapping does not throw. FindByValue simply finds nothing and the permission stays visible. That makes it important that each new member carries the same integer value as the one the list boxes are populated with. Those values probably come from the same enum, but it is worth checking where the items get their values. The same caution applies to the ModuleRoleTypes additions. A module role with a different underlying value would be saved under the wrong module without any error.

The comments need updating too. The note on the report branches says REPORT is added in each branch, and the survey-editor note names SURVEY_CAN_EDIT. Both should use the new names so they still match the code. The comment on the associate removal still describes it as the canAssociate permission; I should check whether that wording still fits Customer_Create_New_From_Change. AccessRoleTypes references such as Report_Viewer and Survey_Response_Editor already look current and stay as they are.

A test should check the outcome, not the names. With change management off, lbCustAuthor should no longer contain the item whose value is the int of Customer_Create_New_From_Change. With incidents unavailable, the three customer incident entries should be gone. With mapping disabled, map and unmap should be gone. On the saving side, choosing report viewer should yield Reports plus Report_Viewer. Choosing survey editor should yield Survey, Survey_Response_Editor and Survey_Request_And_Response_Delete. Checking a tree section, for example licences, should add LicenseManagement.